Our test suites each keep their own way of counting how many of an item the colony's global inventory holds. The zone, animal and food tests each carry a private copy of a counting helper. Other tests, such as the ladder and pick checks, repeat the whole inventory query inline. The food tests' copy even matches on block ID instead of item name. The duplicated logic is noisy, easy to let drift, and makes the assertions hard to read. I want one shared way for any test to ask "how many X do we have", with the existing tests behaving as they do now.

Right now the zone tests count inventory in two ways. A private static `Count(string item)` sums `Engine.GlobalInventory.Inventory` entries whose `GetDefinition().Name` equals the item name. The quarry ladder test ignores that helper and writes out the same Where/Sum expression twice inline. The animal tests have the same name-matching `Count` copied verbatim. The work-allocation test repeats the query inline for "Pick". The food tests have a `Count(string food)` that differs: it creates a block with `Engine.BlockManager.CreateBlock(food)` and matches on `Key.ID`. So there are at least four copies of one idea, and one of them uses a different matching rule.

The cause is simply that no shared place offered this query, so each test file grew its own. The shared test helper class, referred to as `World` in these files, already holds things like `Until`. A public static `Stock(string item)` belongs there, next to the other world-inspection helpers. I'll keep the name-matching form (`GetDefinition().Name == item`), because three of the four copies already use it. It also avoids creating a throwaway block just to count.

Another option would be a base test class or an extension on the inventory. The tests already reach for `World.Until` everywhere, though, so a method on the same class fits how they are written and needs no new imports or inheritance. I'll add a short XML summary so it reads like its neighbours.

The edge case worth a thought is the food test switching from ID matching to name matching for "ChickenPotPie" and "Carrot". It should be equivalent, provided each block's definition name is the same string `CreateBlock` accepts. That is probably true, since `CreateBlock` looks items up by that name, but it still needs a look. If two definitions shared a display name, name matching would also sum both, whereas ID matching would not. That seems unlikely for these items. Beyond that, I replace each call site with `World.Stock(...)`: "Ladder", "Milk", "Lettuce Seed" and "Lettuce" in the zone tests, "Chicken Meat" in the animal tests, "Pick" in the work test, and the pie and carrot counts in the food tests. I then delete the private helpers. Other test files may have further inline copies, so a search for that Where/Sum pattern across the tests is worthwhile. Any leftover `using System.Linq` may become unused in some files, which is harmless.

No new test is needed. The existing ones pin the behaviour down: the ladder count drops by one after mining depth 2, milk and lettuce rise, the seed count drops by one, chicken meat rises by two, picks drop and then return, and pies drop by one while carrots stay equal. If `Stock` miscounted, these assertions would fail, so a green run across all four suites is the check.